Every public Execute* method on the shared table-DB base class (select, select for the cancel-numbering case, the two updates, the code-numbering update, insert, delete, delete-all) repeats the same three lines: declare empty SQL/title/error strings, call the matching statement-builder, then pass the three strings to the shared runner. This boilerplate is copied eight times, and it is easy to get wrong when a new operation is added. I'd like the duplication gone, so each public method states only which builder it uses. Callers and behaviour should stay exactly the same.

Today each Execute* function in clsCommTblDB declares strSQL, strTitle and strError as empty strings. It calls one of the subTblMakeSql* subs, which fill those strings by reference. It then hands the three values to either funExecuteSelect or funExecuteNonQuery. Those two private runners reset mvarExecuteRows, build an OleDbCommand from strSQL on mvarDatabase.Cn and run it. Going by the names, strTitle and strError are probably used when a failure is reported. The public methods differ only in which builder they call and which runner they use.

The duplication comes from the runners taking already-built strings. Each caller has to own the variables and the builder call. If the runners took the builder itself, the variable set-up and the call could live in one place per runner. Every public method would then be a single line that names its builder.

I could keep the strings and simply tidy each caller, or add one helper that returns all three strings as a tuple or structure. That would still leave each caller naming the builder and passing results on, and it would change the shape the builders are written in. A delegate whose signature matches the existing subs works better: ByRef strSQL, strTitle and strError as strings. With it I can pass AddressOf subTblMakeSqlSelect and the others directly. None of the builders or their overrides in subclasses have to change. The delegate type can be private to the class, since only the two private runners take it. The parameters must be ByRef in the delegate too, or the filled values would not come back.

Behaviour has to stay the same. The builder runs first, then mvarExecuteRows is set to 0. As far as the function bodies go, that order is what happens today. The builder is called in the public method before the runner resets the counter. Moving the call to the top of the runner keeps the builder ahead of the reset. It also stays outside the Try, as it is now, so an exception thrown while building the SQL still reaches the caller rather than being caught by the runner. The bleDataSet flag still goes through unchanged to funExecuteSelect.

AddressOf on an overridable or MustOverride sub gives a delegate bound to Me, so it still dispatches to the subclass override. Subclasses that supply their own SQL keep working. Nothing outside this class should need changes, because the public signatures do not change. It is still worth checking that no derived class calls funExecuteSelect or funExecuteNonQuery with strings. Both are Private, so that should not be possible, but I'll confirm the build is clean.

For tests, I'd use a small test subclass whose builders record that they were called and return known SQL. The tests should check three things. First, each public Execute* method calls the right builder exactly once. Second, the SQL it returns is the text the command runs. Third, ExecuteSelect still honours bleDataSet. It is also worth pinning that mvarExecuteRows is reset for both runners, and that an exception thrown by a builder still reaches the caller.